The window-message constant for value 0x0203 is misnamed. It is called as if it were the non-client double-click message, but 0x0203 is the client-area left double-click. The Escape-key check also compares a raw number. Both make the code misleading to read and easy to break. The names and checks should state plainly what they mean, with behaviour unchanged.

The constant WM_NCLBUTTONDBLCLK holds 0x0203, which is the client-area left-button double-click, not the non-client one. Anyone reading a WndProc that switches on it will misunderstand which double-clicks are handled. I'll rename it WM_LBUTTONDBLCLK and keep the value, so dispatch stays identical. Main_KeyUp also tests e.KeyValue against 27. Comparing e.KeyCode with Keys.Escape says the same thing and needs no magic number. The restore-from-maximized branch is untouched.

I considered changing the value to the real non-client code instead. That would alter which clicks trigger the handler, so it is a behaviour change and not a naming fix. The companion control in the Common namespace has the same misnamed constant and needs the same rename in its switch case. While there, I'll tidy SC_NORMMIZE to SC_RESTORE and use || with named hex constants in ProcessCmdKey. A test should confirm that double-clicking and pressing Escape on a maximized form still behave as before.